Copying an empty list into an empty array throws an ArgumentException, because the CopyTo argument check treats an index equal to the array length as out of range. That should succeed, as it does for standard .NET collections, while lists with items are still refused when there is no room.

The CopyTo argument checks here reject any arrayIndex that is greater than or equal to array.Length, before looking at Count. The comment even states it: an empty destination is rejected even for an empty list. So copying zero items into a zero-length array, or at the very end of any array, fails for no good reason. The fix is to relax the bound to strictly greater than. I'll update the exception message and comment to match. The room check that follows already compares Count against array.Length minus arrayIndex, so a non-empty list copied at the end still fails there.

The same off-by-one bound appears in several other collections, among them the CopyTo helpers, Polygons and the stack's CopyTo, so they should change together. A test should copy empty lists into empty arrays through each type's CopyTo and through ICollection. It should also assert that a one-item list copied at index 1 of a one-element array still throws ArgumentException.